The post-commit audit for direct curved junction physical terminal boundaries fails on every correct commit: when the junction rail has been properly removed, the audit reports failure. Correct commits should pass, and only commits where the rail survives should fail.

The audit after committing the physical terminal boundary checks several things. The committed edge must be in both trimmedReplacement and owner and must not be deleted or marked. The junction rail must be absent from both faces and must be removed. The comment above it says exactly this: the rail must be gone and removed. The last condition, though, triggers failure when IsRemovedEdge(junctionRail) is true. So a successful removal causes "commit audit failed" and a return of false, and a rail that is left behind passes that check. The fix is to negate it, so the audit fails when the rail is not removed. That matches how the committed edge is handled, where IsDeletedOrMarkedEdge is the failure condition.

Other work is happening alongside this. The commit and rail-retirement helpers are being filled in, and the registration helper refuses to retire a rail that a result face still holds. It is probably worth checking that the commit path actually removes the rail before this audit runs, because if it does not, the corrected check will now reject the commit. A test should commit a junction and assert the audit returns true once the rail is retired. It should also assert false when the rail remains in owner or in trimmedReplacement, or is left unremoved.